After a refresh, the conflicts view is cleared but the conflict data behind its rows is not. Stale entries pile up, and selecting a conflict can show alternatives for the wrong airing. Each refresh should start from clean conflict data, so every selection shows its own alternatives.

When myClear is called with "Rejected", it empties the alternatives, blocked and conflicts list views and resets the early warning. ConflictBag survives, so the next fill probably appends to it. Each conflict row stores its index into ConflictBag in its second-to-last sub-item, and the selection handler adds one to that index before looking the row up. That offset is only a workaround for the bag and the rows being out of step. Keeping it would only hold while the leftover content stays exactly as the offset assumes, which it does not once entries build up across refreshes.

So I reset ConflictBag to a fresh SuperBag("Conflict") inside myClear, next to the list views it backs, and the selection handler uses the stored index as it is. I still need to check that whatever fills the bag numbers rows from the same base it stores in the sub-item. The loader for the ignored-conflicts file has the same problem: it only fills ConflictExcBag, so repeated loads could duplicate entries. I reset that bag before the file check, so a missing file also leaves it empty.

Tests should pin down three things. Selecting the first conflict shows its own alternatives. After replacing a conflict with a safe alternative and running autoFill, ConflictBag is empty. An ignored conflict stays out of the list across two autoFills, with ConflictExcBag holding exactly one entry.